The two date-question settings that restrict which dates can be picked have misleading names. They read as if only earlier or only later dates are blocked, so today would still be allowed. In fact today is also excluded in both cases, and a default answer of today is dropped. Please give the settings names that say "future only" and "past only". Behaviour must not change.

Right now, when a question's ControlSettings contains PreventPreviousDate, the picker's ExcludedDays range is set from DateTime.Today.AddDays(1) to DateTime.MaxValue. Otherwise, if it contains PreventFutureDate, the range runs from DateTime.MinValue to DateTime.Today.AddDays(-1). So today is never selectable under either setting. A DefaultAnswer outside the range is ignored and the picker stays at MinValue. The names say "prevent previous" and "prevent future", which invites people to expect today to be allowed. I could change the bounds to match the names. But configurations are probably built around the current behaviour, so I rename the settings to FutureOnly and PastOnly and keep the bounds exactly as they are.

The check order stays the same, so when both settings are present the future-only one still wins. The comments about precedence and dropped defaults need the new names. The same branch exists in a second date-picker setup and must be renamed there too. The enum definition and any other references need the new names as well. If settings are stored or parsed by name anywhere, that still needs a look. A test should confirm that under FutureOnly today is excluded and a tomorrow default is kept. It should confirm that under PastOnly a yesterday default is kept and a today default is dropped. It should also confirm that with both set the future-only range applies.